The Sage 50 transaction record parser fills each field of a transaction by calling it as though it were a method, as in t.Amount(value), instead of assigning it. Every parsing routine that builds a LedgerRecord or transaction object from raw record bytes does this. The ledger record type is meant to expose ordinary settable properties, so these routines need to assign their fields with normal property syntax. The parsed values and the order they are set in should stay exactly as they are.

The function reads a fixed-layout byte record. It takes the amount as a double at offset 128 converted with CDec, the post date at 126, the period as an Int16 at 180, the description as a 60-byte CP1252 string at 32, and so on through the memo at 93. Each value is passed to the target object in the form t.Amount(...), t.PostDate(...) and the like. That call form fits setter-style members, but it does not fit plain properties. The record type's members are probably now, or are about to be, ordinary read/write properties. Passing an argument to a parameterless property either will not compile or, for some types, is read as a getter followed by an index, not an assignment. Several sibling parsers repeat the same block, so the same rewrite has to land in each of them or the build stays inconsistent.

I will rewrite each call as an assignment, t.Field = value, and keep every offset, length, conversion and .Trim unchanged. Order matters in one place. Sequence must be assigned before HeaderData.sdoIntegerToType(t.Sequence()) runs, because Code and Title come from that lookup, so I keep that line where it is. The t.Sequence() read stays as it is, since a property read with empty parentheses is still valid. The CDec overflow behaviour on NaN or infinity stays the same. I am not trying to fix it here.

I still need to check that every caller elsewhere uses the property form. A test should parse a known record and check every field, especially Code and Title derived from the sequence byte, so that any lost or reordered assignment shows up.